Across the Unity scripts, several spots carry noise that makes the code harder to read. Calls to Instantiate are wrapped in explicit (GameObject) casts even though the generic overload already returns the prefab's type. A few numeric expressions multiply by 1.0f for no reason. Some locals only copy a parameter or are assigned and never used. I'd like these cleaned up so the scripts read plainly, with no change to gameplay behaviour.

In roomEnemies, three calls use the pattern (GameObject)Instantiate(...). One spawns the key, keyAttachedToEnemy, at the position of the holding enemy. The other two clone childEnemy in the two respawn paths. Each passes a GameObject field or local as the original. In current Unity versions the generic Instantiate<T> returns T, so the cast does nothing. Dropping it leaves the same assignment to a GameObject variable and the same position and rotation arguments. The clones still get SetParent(transform) afterwards as before. The comments about deferred Destroy and GetChild ordering still describe the same loop. I'm not touching the Vector3 built from x and y only, so z stays zero.

I'm taking the narrow route instead of restructuring the duplicated respawn blocks into a helper. That would be a larger change and would risk the loop-ordering assumption the comments spell out. The same cast removal applies in trapPlayerInRoom. In spawnWallmaster, the Wallmaster local is probably never read, so I'll drop the variable. I'll also pass wallmasterPos directly instead of rebuilding a Vector3 from its components, assuming it is already a Vector3. In Sword, swordBlast's copy of target into center becomes the parameter name itself, and the 1.0f multipliers on blast_range go away. Boomerang's 1.0f * 25.0f becomes 25.0f, which is the same serialized default.

Since this is behaviour-preserving, what a test should check is that spawned keys, enemies, doors, wallmasters and blasts land at the same positions and rotations as before. For roomEnemies, respawned enemies should still end up parented under the room.